When mobile data is already on at startup and the ini sets WWANCLOSEWLAN=True, the LED controller should switch Wi-Fi off, whatever order the radios are listed in. It probably fails today when Wi-Fi is listed before mobile broadband, leaving both radios on.

The existing test, MobileDataSwitchesWifiByTheRules, only covers a radio list where Wi-Fi is on and mobile broadband is off. My guess is that at startup the controller walks the radios once and applies the Wi-Fi rule at the moment it reaches each entry. If so, Wi-Fi is judged before the mobile broadband state is known, and it stays on. Reordering the radio list or waiting for a later radio-change event would only hide the problem. The rule should be applied after the whole startup state has been read, so list order no longer matters. I still need to check how the startup path actually reads the list before changing it.

The test should cover this exact case in its own WorkDir so it does not touch the existing scenario. The ini sets WWANCLOSEWLAN=True, WWANCLOSEANDOPENWLAN=False and LOG=False, and radios.txt lists "WiFi On wlan0" before "MobileBroadband On wwan0". After starting CsRfLedCtl under mono, the test waits for the LED to reach 0x03, then checks that radios.txt contains "WiFi Off wlan0". With WWANCLOSEANDOPENWLAN off, nothing should turn Wi-Fi back on while the check runs. The rest of the test, which sets WWANCLOSEANDOPENWLAN and LOG to True, stays as it is.